Building a simulated hearing aid from the product selection fails or yields no receiver type, because the selection names receivers with words this receiver-type enumeration does not know. Every receiver name the selection uses should resolve to a receiver type, so simulated aids match the selected product.

The receiver-type enumeration only knows names such as Unknown, StockReceiver, CustomReceiver, CustomHealthableReceiver and StockWithMicReceiver. It also has one alias, HealthableReceiver, for another source's spelling. The product selection (097/062) uses other words: Stock, Custom, CustomHighReliability, StockWithMic, RITE_ClosedFit and None. It also uses three types, RIC, RIC_3 and SIRECT_3, that have no equivalent here at all. So a name-based lookup from the selection probably finds nothing for these. I follow the existing alias pattern rather than a separate mapping table, so the translation stays next to the type. RITE_ClosedFit, being the closed custom fit, maps to CustomReceiver, and None maps to Unknown. The three new types get real values 9, 10 and 11, which the comment in the code gives as the next numbers since they have no file numbers.

Aliases share values, so converting one of those values back to a string may give any of its names. Code that formats receiver types should probably still be checked. The receiver flags enumeration needs matching bits for RIC, RIC_3 and SIRECT_3. The shell enumeration needs the selection's names for RIC and BTE, and the simulated-aid builder uses all of this. A test should parse every selection name to its expected value and confirm the existing values keep theirs.